Every voucher view model declares its own Id and StatusId, and the types disagree. VoucherHeader uses an int StatusId, while the new status label works with a byte. Voucher headers should share one definition of Id and status, so code that shows or checks a voucher's status can treat every header the same way.

Today VoucherHeader declares its own int Id and int StatusId next to StatusName, IsDraft, IsPosted and the other flags. DisburesmentVoucher and BankTransferHeaderView repeat the same pair. Other views in this folder are moving StatusId to byte, and the status label component takes a byte StatusId. So with VoucherHeader left on int, every caller would need a cast, and nothing can accept "any voucher header" as a single type. I make VoucherHeader inherit the shared base and drop its own Id and StatusId. I prefer that over just changing the type in place in each class, because the duplication is what let them drift apart in the first place.

The real risk is narrowing StatusId from int to byte. Any consumer that assigns an int to it, compares it with an int variable, or deserializes values above 255 needs a look. Clone still works, because MemberwiseClone copies the inherited fields too. A test should round-trip a VoucherHeader through JSON and check that Id and StatusId survive, and also check that Clone keeps both values.